Recording a tutorial's swipe input today means setting the TUTORIAL_RECORD=1 environment variable before launching the player. That is awkward to use and clumsy to drive from tests. Recording should be switched on by an option on the player's command line, alongside --scene, --data and --network.

Program's Main loops over the arguments with a switch. It already takes --scene and --data as value options and --network with an optional value. Recording is not handled there. The tutorial setup reads TUTORIAL_RECORD straight from the environment when it sets tutorial.recordMode. That is hidden global state. The test has to set the variable and then clear it in a finally block, or it leaks into other tests that run in the same process. I'll add a plain --record case that takes no value and sets a static Session.RecordMode. The tutorial code then reads recordMode from that instead of the environment. A static on Session fits with DefaultStreamingDir, and it avoids threading a parameter through to the level setup.

The --network case looks ahead so that the next "--" argument isn't taken as its value. That means "--network --record" should still parse both flags, though that is worth checking. The usage line in the doc comment needs the new option. The record-mode test should pass "--scene Level1-1 --record" on the command line and still find Level1-1Tutorial.bytes written to the data folder and played back. One thing still needs a look: RecordMode is static and is probably never reset to false, so it may carry over into later in-process runs.